Downloading a project file from the gateway's FTP folder saves it into the last-used project folder. Afterwards the download is loaded and then deleted, so a same-named file the user keeps there can be overwritten and removed. Downloads should go to a throwaway location instead.

When the dialog is set up, m_folder is Settings.Default.Last_Folder_Path if that directory exists. Only when it does not exist does the code fall back to Global.Instance.TempPath. The download then writes the picked file into m_folder. According to the callers' comments, they open the downloaded file and then delete it, which appears to happen in ProjectLoadedByFTP. If the user's own project file with the same name sits in the last folder, the download overwrites it and the later delete removes it. The user's copy is lost.

The fix is to always use Global.Instance.TempPath for m_folder. I don't want to pick the folder differently per mode or add a prompt, because the file is throwaway anyway. Upload mode works from m_localPath, so the change probably doesn't affect it, though I should check whether m_folder is used there. The class summary needs updating to say temporary folder. The comment should record why the last folder must not be used. A test should download a file whose name matches one in the last project folder and confirm that file is still there, unchanged, after loading.